When a user opens the special-topic page with a topic id that does not exist, the page shows a "data not exist" dialog but then keeps loading. The rest of setup still treats the topic as present. It should stop after the dialog so the page shows only that message and does not fail later.

At present the setup reads "sid" from the query string and looks up the topic with Specials.GetSpecial only when the id is positive; otherwise special is null. When special is null, DivDialog.ShowDialog shows the "data not exist" message, and then the method carries on. It finds begindate, enddate and the other child controls, and the existing comment says later code reads special.SpecialName, which would fail on null. The dialog call does not end the request, so the code after it still runs. The simplest fix is to return right after showing the dialog.

A null check at each later use of special is the other option the code suggests. I avoid it because no part of the remaining setup makes sense without a topic. Returning early means the child control fields stay unassigned. Any other method of this class that uses them, such as event handlers or binding, probably needs a look to confirm it tolerates null controls. A missing or non-positive sid takes the same path. A test should request an unknown sid and check that only the dialog renders and nothing throws.